In the sample program and in the PPRWServiceEngine tests, the variable holding the UID for the part "P1" is named after the engine service (engineUID, _engineUID). That reads as if it identified the PPRWServiceEngine rather than a PLM Part, which is easy to confuse with the engine object used right next to it. The name should say it is a part UID, so the example code and the tests are clear to readers. Behaviour must not change.

In Program, engineUID is built as new PortalUID("PLM", "Part", "P1") and passed to getObjectProperties (with a holder and in the result-set form), to getObjectsProperties together with P3, and to expandObject with "Composition" at depth 2 and at depth 1. It is passed on the same line as engine, the service instance, so "engineUID" makes the reader ask whether it is the service's own id. The tests expect "Part:Engine:" for this object, so probably the part is called Engine in the sample data. That is where the name came from, but in code it clashes with the service. I'll rename it to partUID. I choose that over something like p1UID because it follows the pattern of drawingUID, which names what kind of thing the UID points to.

This is a pure rename. The constructor arguments, mask names, depths and print labels all stay as they are, so the output does not change. Every use in Program needs updating: the declaration, both getObjectProperties calls, the getObjectsProperties array and both expandObject calls. The test class has the same field, _engineUID, and I'll rename it to _partUID in all its uses so the two files match. That covers the property, expand, failed-status and post-logout tests. No new test is needed. The existing tests should pass unchanged, and a compile confirms that no old reference is left.